The cutscene triggers around the dead enemy, Jin, the bloody stone and the headache have no test coverage. Each is meant to take over from the main camera and switch to its own cutscene camera once its condition is met. These conditions are a tap on the dead enemy, reaching the door checks, walking into the headache zone, and using the cup after the key is found. A regression in any of them would leave the player stuck or the wrong camera live, and nothing would catch it. I want one scenario that walks through all of these in order and checks each handoff.

The existing cutscene tests already build scenes from small helpers such as Level, Thing, Off and Cut, and then step the host until something happens. Cut creates an inactive object tagged MainCamera and adds a Camera to it. It then adds the requested component type. I want cutscene cameras that are plain Camera objects, so I would call Cut<Camera>. The helper would then add a second Camera to an object that already has one. I change it to return the existing component when the object already carries T, and to add T only when it does not. Other callers that ask for a non-Camera type still get a fresh component, so their behaviour is unchanged.

The scenario chains five triggers that share one player. Tapping the dead enemy (TouchDeadEnemy) should mark the Open666 door as found and set JinCheck.BoolOk. It should also activate its camera and disable the main camera. After a few seconds, JinCheck should turn on its ObjectToActive and its own camera. It should strip the Objects components from the three disabled objects and remove itself. Next comes LeveLcontroller1. It should register chekedDoor1 when the player is near the wire, and once the player goes back past the door it should clear the wire and show the bloody stone, the card and its camera. HeadAche should fire when the player walks into it. It should set PointGo2.cutanim to 1, shrink the main camera's orthographicSize to 1, show its camera and remove itself. Finally, JinController, with FoundKey already set, should wait until CupUsed is true. It should then set cutanim to 5, switch the level music to "suslast", show its camera and remove itself.

Between stages I set main.enabled back to true. This way each "main camera disabled" assertion can only come from the trigger under test, not from an earlier one. I also check that the next trigger has not fired too early. Jin's activated object stays off after the first second, and JinController still exists after a second without the cup. That guards against triggers that fire without their condition.

The order of the steps matters. The wire check and the return to the door have to happen in sequence. The music component has to sit on the object that JinController treats as MusicLevel, so the AudioName assertion reads the right instance. Those positions and delays are my reading of the scripts. I still need to confirm the exact radii and timers when I run the test.

The test should pin down the cameras that become active, the main camera being disabled, the triggers destroying themselves, and the side effects each one produces. It should end with Host.Errors empty, so a null reference inside any trigger fails the run.